The options dialog's setters ignore the value they are given. Calling OptionsDialogSetFirst or OptionsDialogSetSecond with false still leaves the corresponding checkbox checked, so a caller can never clear either option programmatically. Both setters should apply the requested state, checking the box for true and unchecking it for false, so saved or user-chosen settings are reflected correctly in the dialog.

Right now OptionsDialogSetFirst and OptionsDialogSetSecond each read a button pointer out of the dialog, at offset 20+32 and 20+16 respectively, and call AbstractButtonSetChecked with a hard-coded true. The bool parameter, oddly named `type`, is accepted and marshalled as U1 but never used. That is why passing false has no effect. The fix is to pass the parameter through to AbstractButtonSetChecked. I am leaving the offsets and casts alone, because the existing test already confirms that the true path checks the right buttons (offset 36 for the second). The getters OptionsDialogGetFirst and OptionsDialogGetSecond still return constants (true and false) and do not read the checkboxes. That is a separate behaviour, and I will not touch it here, so the test must not rely on them to observe the setter.

For the test, I will extend the existing WindowTests case. After the current true calls, I will call both setters with false and assert that the buttons at offsets 52 and 36 now report Checked as false. That pins down both directions, true-then-false, on both checkboxes, and it would have failed before. The metacall assertions that follow are unaffected. Renaming `type` to something clearer is tempting, but I will leave the name as it is to keep this change focused.